The race progress screen only ever shows whatever progress is already in the local database, so it never refreshes from the web services. When the app is online it should fetch the current progress for the chosen race and category. When the network fails it should still show the stored data rather than breaking.

Right now the progress screen calls Database.GetProgress directly with the event id, the race title, the category name and the from/to bib text. Nothing ever downloads fresh progress for it. The comment above that call warns that the category is matched by its display name, which can be a localized scratch name. So whatever gets stored online has to be saved under the race title and category name that the screen reads back. Its passages need the same treatment, since they are read row by row.

I'll route the call through a Rest helper that takes the isOnline flag, the event, and the Race and Cat objects, so it has both their ids and their names. Online, it stores the lines and then returns the database query. If the call throws, I log the error, set isOnline to false and call it again, which then reads only from the database. A test should open progress from the drawer and check that the served lines appear. It should also check that a failing service still shows the stored lines.